When a gauge's scale is loaded from its XML settings, MaxValue and MinValue come back as whole numbers. A saved range such as 0.5 to 2.5 is cut to integers. The loader should keep the fractional part of both bounds so the restored scale matches what was saved.

The scale loader reads MaxValue and MinValue through GetValueInt into an int, then assigns that to the properties. Its comment even says both come back as whole numbers, so any fractional range in the XML is lost, or fails to parse, when settings are reloaded. The base class only has GetValueInt. I'll add a sibling helper, GetValueFloat, next to it that follows the same shape. It selects the named child node and reads its "Value" attribute. It returns false, without touching the ref argument, when the node or the attribute is missing or float.TryParse fails. I'd rather add this than change GetValueInt, because GetValueInt still serves MinorTickCount and other truly integral settings.

In the loader I'll switch both bounds to a float local and keep the order, MaxValue before MinValue. If one parse fails, that property keeps its current value. I still need to check that the MaxValue and MinValue properties accept float without loss, and whether the writer side formats them with the same culture that TryParse uses. A test should load a scale with fractional bounds and check that both survive. It should also check that a missing or malformed value leaves the existing bounds untouched.